The analytics API client has no way to build full server links for the request history page or for the second version of the card index (companies) endpoint. Callers need both addresses, built against the configured server address the same way existing paths are, so they can open these pages.

The class keeps relative paths as string constants, such as PathSaveAs for "/request/saveas", and joins them to the server base through ServerAddressPlusCustomPath, which formats LinkUrl followed by the path. Nothing here covers "/request/history" or "/request/companies/v2", so any caller would have to hard-code those fragments. I am adding two public constants, LinkRequestHistory and LinkCardIndexV2, plus a static getter for each that calls ServerAddressPlusCustomPath. Callers then get a full address without repeating the join, and the paths live in one place next to the others. I am not inlining the paths into call sites, since that would scatter them.

These paths take no parameters, so no format placeholders are needed, unlike PathSaveAs. The getter name GetLinkToLinkCardIndexV2 is a bit redundant, but I am keeping it as it is. The call sites that use these links still need a check. A test should confirm that each getter returns LinkUrl with the exact path appended, with no doubled or missing slash.